The test for env-switched diagnostic scenarios covers only the self-test, scene dump and test-save. The worker test and the automation panel test are also switched on by environment variables, but nothing checks that they run and produce their expected log output inside the game loop. I want that test widened so that all five diagnostics are switched on together and each one is confirmed to run. The self-test must still fire only once. The test must also clean up after itself so later tests start from a clean state.

Today the test sets OMA_SELFTEST, OMA_DUMP and OMA_TESTSAVE, advances 30 frames, and then reads the log lines written since the start. It checks for the scene dump header and "[TestSave] saved=True". It also checks that exactly one "[SelfTest] scene=Game gm=True" line appears, along with specific employee lines. The finally block clears those three variables. The worker and panel diagnostics, driven by OMA_WORKERTEST and OMA_PANELTEST, get no coverage here, so a regression in how they are wired into the frame loop would go unnoticed.

I'll set the two extra variables alongside the others. I'll raise the frame count to 40, because the worker scenario logs a "phase2" line, which suggests it runs over several steps. Exactly how many frames those scenarios need is worth checking, but 40 gives some headroom. The assertions I'll add are a line containing "[WorkTest] phase2 workers=" and the exact panel line "[PanelTest] cellarUnlocked=False requested=Cellar effective=Room". That exact text pins down that a locked cellar request falls back to Room. The single-self-test assertion stays as it is, so running five scenarios together still yields one self-test. The test name changes to say that the diagnostics run only when switched on and that the self-test runs once.

For cleanup, the panel scenario probably leaves the automation panel open. Shared static state like that could leak into other tests, so the finally block will also call AutomationPanel.Close(). The finally block currently clears each variable in a separate call. With five variables I'll loop over their names instead, which keeps the block readable and makes it harder to forget one.